The UI import tests do not cover the case that matters most for cancelling. Today the cancel test presses Close right after Import on an empty database and only checks that PACKAGE stays empty. It never shows what happens when the user cancels after the staging table has been filled, during the move into the main tables. Cancelling at that point must leave every table exactly as it was before the import. The custom-field import test also checks only FBOData, not FBODataFlatCharges. Both gaps should be covered so the guarantees are pinned down.

The `Import` helper presses `Button_Import`. When `cancel` is set, it presses `Button_Close` immediately, then waits for Import to be enabled again. It returns the per-file status texts plus `Label_Status`. In `CancelStopsTheImport` that close lands almost at once, probably before any real work starts, and the database is fresh. So asserting `COUNT(*) FROM PACKAGE` is 0 proves little. It says nothing about a cancel that arrives once rows are staged and the move into the main tables is under way. That move is meant to run in one transaction, which is exactly what needs a test.

In the cancel branch I'll have the helper wait with `Ui.Until` until `Label_Status` starts with "Moving" or "Preparing", and only then press Close. I accept either prefix because the status may show either one when it is polled. Both mean the staging side has been reached. A fixed sleep would be flaky. Checking only "Moving" could miss a short phase. If the import finishes before the poll sees either text, the wait probably times out rather than passing quietly. That is the failure I want, since otherwise the test would not exercise the mid-move cancel at all.

The test becomes `CancelAfterTheStagingTableIsFilledLeavesTheTablesAsTheyWere`. It starts from `TestSql.Imported("FBO_ExpressGround.txt")` so the main tables already hold data, and a cancel that partly commits or partly deletes would show up. It then cancels an import of FBO_SmartPost.txt. For comparison I'll reuse `ImportTests.Counts`, which counts INVOICE, PACKAGE, PACKAGE_CHARGES, BILLING_GROUP_CHARGES, FBOData, ChargeCodes and FBODataFlatCharges. That means widening it from private to internal. The separate non-UI `ACancelledImportLeavesTheTablesAsTheyWere` goes away, so this UI test carries that guarantee. It should still expect "Cancelled" and "Import cancelled.".

For the custom-field import test I'll loop over FBOData and FBODataFlatCharges. For each table it asserts three rows and that no `CF_Double_Net` is null or differs from `NetChargeAmount * 2`. That way a field filled during import is known to reach both tables.